A player who signs up but closes the game before the first save is stuck: on every later start they get the network failure popup and can never play. They should start normally with the new-player data and their own user index and name. Separately, a free-coin reply that isn't a number wipes the player's saved coins to zero; it should leave them alone. Nicknames with spaces, Korean text or symbols should also reach the duplicate-name check intact.

At startup the coroutine shows the network popup on a request failure, builds a fresh Player with default presets, calls SignUp and saves only when dlt is empty, and shows the same popup for anything else. A non-empty dlt with no saved data probably means the account exists on the server but the first SaveData never ran. Treating that as a network error makes the state permanent. I'll merge both cases into one branch: always build the new-player data, then call SignUp only when dlt is empty. Otherwise I'll call LoadingUserIndexName to pick up the existing index and name, and save in both cases. Reusing the default-data block keeps one source for starting coins, clothing and presets. A separate path could drift from it. Signing up again would probably create a duplicate account.

In the free-coin load, int.TryParse(dlt, out playerData.coin) writes 0 to coin whenever parsing fails, for example on an HTML error page. I'll parse into a local and assign only on success.

CheckNickName puts the raw value into the query string. I'll pass it through Uri.EscapeDataString. I still need to check that the System namespace is imported in this file.

Tests should cover two things. A device registered through signup.php without a save boots with 1500 coins, a nickname of "커뮤돌_" plus its index, 11 clothing items and no popups. After a non-numeric free-coin reply, 1000 saved coins remain 1000.